The health component keeps its life count and death flag in hand-written backing fields with getter-only wrappers and XML doc blocks. This is more boilerplate than the rest of the codebase, which is moving to compact auto-properties and plain line comments. Tidy it to match. Outside code must still only read the life count and the dead state. Hits, deaths and revives must behave as before, except that revive should rely on the game UI being present in easy mode rather than quietly falling back to one life.

Today `Health` stores `lifes` and `dead` in private fields and exposes them through read-only `Lifes` and `Dead` properties. `OnHit` ignores hits while dead, while `Invincible` is set, or while the AI's `portalBehaviour` is enabled. Otherwise it decrements the count, raises `OnHitObstacle`, and calls `Die` once the count is zero or below. `Die` guards against running twice, zeroes the count and raises `OnDeath`. `Revive`, hooked to `GameCycle.OnGameLoaded`, sets one life outside easy mode and one per HUD heart in easy mode. It also clears the dead flag. It currently also checks `UIGameManager.Instance` for null.

I'll fold both fields into auto-properties with private setters. That keeps outside code read-only without a separate field and getter. The `/// <summary>` blocks become single `//` lines, like the other touched classes. I'm not making the setters internal or public, because nothing should write health from outside.

The real behaviour change is in `Revive`: in easy mode it will read `UIGameManager.Instance.uiHud.hearts.Count` directly. I expect the UI to exist whenever a game loads, but I still need to confirm that no scene or test raises `OnGameLoaded` with easy mode on and no UI. If that can happen, it would now throw instead of giving one life. A test should check these points:
- `OnHit` is a no-op while dead, invincible or portal-dashing.
- Lives drop by one per counted hit, and `OnDeath` fires exactly once when they reach zero.
- `Revive` restores the right count for each mode and clears `Dead`.